Device imports give wrong results in several ways. A legend line like "SD - SMOKE DETECTOR ADDRESSABLE" can map to the wrong catalog device, and an unrecognised entry such as "DH = DOOR HOLDER" gets pulled onto an unrelated device. Pattern matching misses ranges written "PIR21 to PIR24" and ranges starting at zero like "SPK0-SPK3". It counts one device several times across detectors but drops a second range of the same device. A clean import can also fail to report itself as complete. Counts must be right, because estimates are built from them.

Several places pick the first hit rather than the best one. In the importer's legend lookup, after the exact match, the partial search takes the first mapping entry where the description contains the key or the key contains the description's first word. "SMOKE DETECTOR ADDRESSABLE" can therefore land on whichever entry comes first. "DOOR HOLDER" can land on any key containing "DOOR". DeviceCatalog.TryMatch has the same problem. It walks the dictionary and returns the first alias the normalized name contains, so a short alias such as the PIR entry's "DETECTOR" can win over "SMOKE DETECTOR" just because of entry order.

For the legend lookup, I'll choose the longest key the description contains. The first-word fallback only applies when every key containing that word names a single device. Otherwise it returns null and the legend keeps its own description. That is how "DOOR HOLDER" stays "DOOR HOLDER" in the test. I'm not removing the first-word fallback entirely, because some short legends probably depend on it. For TryMatch, I'll track the alias with the earliest position in the name and break ties by length. I prefer earliest position over longest overall because the start of a device name is usually its head noun. Entry order then only matters between aliases of equal length at the same position, and the InitializeMappings comment needs to say so.

In DevicePatternMatcher, the range regex uses the character class `[-–to]`. That matches a single 't' or 'o', not the word "to", so it needs a real alternation. The rule startNum > 0 drops "SPK0-SPK3". I'll allow a zero start but still drop ranges that end at zero or run backwards. ExtractDevices also appends all four detectors' output unfiltered, so a device counted by a range shows up again as a plain mention. Each detector should only add devices an earlier detector didn't already find, keyed on MatchedDeviceName and Category. In the importer, a pattern hit is skipped when any device already in result.DetectedDevices has the same name. That includes earlier pattern hits, so PIR1-PIR8 and PIR21-PIR24 collapse to one. I'll compare only against legendDevices, so the legend still takes precedence and two ranges both count.

The old IsComplete check adds ConfirmedDevices to the count of devices that don't require review. A confirmed device that also doesn't need review is counted twice, so the sum can exceed the total and a clean import reports incomplete. "No errors and nothing awaiting review" is what the doc comment describes, so I'll express it directly through ReviewRequired. I still need to check that ReviewRequired counts what I think it counts.

The sequential detector's threshold comment also needs a look while I'm in this file.

For tests, the CSV test should also assert IsComplete. The legend test should check MatchedDeviceName as well as count, covering an addressable smoke detector and an unmatched door holder. The pattern test should cover "15x", "5 pieces of", a dash range, a "to" range and a zero-start range. It should assert the exact summary (PIR totalling 12, Speaker 4) and the warning that pattern matching found 5 additional devices. That number proves the two PIR ranges stay separate entries and nothing is double-counted. A catalog test should check that "Smoke Detector", "HEAT_DETECTOR", "PTZ Camera" and "CARD_READER" each resolve to their own device.